The combat task sources import many namespaces they never use: the cache system, named and view-definition facades, name models, communication services, settings providers, and game-state data loaders and managers. This hides what each task really depends on and ties it to unrelated game subsystems. Each file should import only what it uses.

This task file currently opens with a long list of using directives. Calnorex.Common.Extensions, Calnorex.Commons.CacheSystem, Calnorex.Game.Facades.Named, Calnorex.Game.Facades.ViewsDefinitions, Calnorex.Game.Models.Names, Calnorex.Game.Services.Communication.Services, Calnorex.Game.Settings.Providers, Calnorex.Game.States.Game.DataLoaders and Calnorex.Game.States.Game.Managers look like leftovers from code that has since moved. The remaining imports include Injection, Models, Tasks, Transactions, Utils.Unity, Combat, Facades.Items and Models.Users. I'd rather prune than leave them or silence unused-import warnings, because stale imports make the combat tasks look coupled to managers and loaders they never touch.

The subtle case is the extensions namespace. An extension method only resolves through its using, so a call in the body could depend on it without any visible type name. The compiler will reject a wrong removal, so a clean build is the real check. The sibling combat and misc task files carry the same kind of dead imports, linkers, caches and language services among them, and I'm pruning those too. Nothing in the task logic should change. The test that loads the shipped task scripts through the game's parser should pass.